In Getstatus, the local that holds the real-time tracking status list is named ordersmapmodel. The name suggests order data, so it misleads anyone reading or changing the method. Rename it to match what it actually holds. Behaviour must stay exactly the same.

Getstatus calls APIExecutor.Get on the APIURL setting plus "Masters/RealTimeTrackingModel". On an OK status it fills a local with APIResponse<Getstatusonlineformap>.GetListResponse and returns it, or returns null otherwise. The local is called ordersmapmodel, which looks like a leftover from some orders map feature. It has nothing to do with the Getstatusonlineformap list it holds. The same kind of cleanup is happening in the business layer classes, where objContractAreaDetail is being replaced with objCountryDetails and objStateDetails and `stuff` with responseBody. I'll follow their obj-prefixed, type-describing style and use objStatusOnlineForMap.

This is a rename only. The declaration, the assignment inside the OK branch and the return all change together. The null default, the condition and the comment about reading APIURL on every call stay exactly as they are. The variable is local, so nothing outside the method is affected and the public signature is unchanged. No new test is needed. Existing behaviour should still hold: a list on OK and null on any other status or a null response.